The web UI's results and details pages need more from a recognized plate than InteropPlate offers. They need the stored identifiers (Uid, Uuid, thumbnail path), the box as x/y/width/height, and the columns of the results view (id, collapse group, template, additional data). The references collection should also be easy to add to. Today these pages can't bind to the plate model, so they can't render.

Today InteropPlate holds the engine's raw fields, with the box as Left/Top/Right/Bottom and references as a RefInteropPlate array. It also imports RazorService, which it doesn't seem to need here. The Razor views probably render InteropPlate as their model, both in a list of results and for a single plate. So the class has to carry every property those views read. Those are the fields the DB.Plate table stores (Uid, Uuid, Thumbnail, and X/Y/W/H) and the columns of the results view named in ApplicationStorage.RESULTS_VIEW_NAME. SaveFrame also assigns plate.Thumbnail, so that setter has to exist.

I'll compute X, Y, W and H from the edges rather than storing them, so the box can never disagree with itself. If the edges are inverted, W or H comes out negative, and I leave that case as it is. Id and CollapseId are nullable because the view may have no row for them. References becomes a List that starts empty, so code that adds to it never hits null. Callers that assigned an array need a look. A test should check the computed W and H and that References is empty but not null on a new plate.